The hazard tests carry job codes in their method names and header comment: J32_TheCardsCodeOpensThePassDoor, J33_FiveColumnsOnTargetHackTheCameras, and so on up to J38, plus "(J32–J38)" in the header. The other test classes do the same. These codes point to a numbering that lives outside the code, so a reader learns nothing from them. They also go stale when tests move or split. I want the test names and header comments to describe behaviour alone, without the J-numbers, so the suite can be read on its own.

Today each test in HazardTests has a name made of a J-number plus a sentence: J32 for the passcode door, J33 for the laptop hack, J34 for the lock pick, J35 for the lasers theory, J36 for cameras, J37 for the helicopter and J38 for the dog. The file's opening comment repeats the span "J32–J38". The sentence part already says what each test checks, so the prefix only adds a cross-reference to some outside list of jobs. The sibling classes show why that is fragile. StealthTests has two tests both starting J29, two starting J40, and its range skips from J31 to J39 because the J32–J38 block sits in this file. MenuTests jumps from J7 to J9.

I am going to drop the prefix instead of renumbering or fixing the gaps. Renumbering keeps the same dependence on an outside list and will drift again the next time tests move. In this file, the rest of each name stays exactly as it is. I am not changing test bodies, the InlineData on the laser theory, or the Play(n) level numbers. The header comment keeps its list of hazards and only loses the range.

The same cleanup has to happen in MenuTests, StealthTests, StoreTests, ProgressTests and SniperTests, in their header comments, and in the method names of MenuTests and StealthTests. In SniperTests the range "J24-J26" in the summary should give way to a few words on what those tests cover, so the summary does not lose content. There is one edge case to check. StealthTests' pairs of J29 and J40 tests already have different suffixes, so removing the prefix cannot create two methods with the same name. Nothing else should refer to these methods by name, but any test filter or CI configuration that selects tests by a J-prefix still needs a look. No new test is needed. The existing tests should be discovered and should pass unchanged under their new names.